The website-import window's code has small readability blemishes. A local list holding the placeholder website entry has a misspelled name, and two calls that start worker threads cast a literal null to a user-info type for no clear reason. Please tidy these so the code reads cleanly for the next maintainer, with no change in behaviour.

When no import website is supported for the user's region, the code builds a one-item list whose placeholder key is the literal text "null". It clears the combo's DataSource, rebinds it to that list and selects index 0. The local is named newWebsitList, which is a typo. I'll rename it newWebsiteList in its declaration, the Add call and the DataSource assignment. It is local to that block, so nothing else refers to it. The placeholder text, the key, and the clear-then-rebind order that makes SelectedIndexChanged reload the accounts all stay as they are.

The other two spots call PostThreadManager.Instace.GetUseThread with an Action (Start, or _import.Import) and a null cast to SiteUserInfo. The cast adds noise, so I'll pass a plain null. The risk is overload resolution. If GetUseThread has another overload whose second parameter is a different reference type, a bare null becomes ambiguous, or it could bind to a different overload. That cast may be why it was written this way. I still need to check GetUseThread's overloads before dropping it. If the project compiles and both calls still resolve to the SiteUserInfo overload, runtime behaviour is the same. Nothing else needs to change. A test should confirm that the unsupported-region combo still shows the placeholder entry at index 0, and that both thread starts still run their actions.